When the handshake id is cached again while callers are already waiting for the handshake response, those callers are left waiting on a task that never completes. Every caller that is waiting should receive the response once it arrives, so that a repeated id cannot hang them.

Today CacheHandShakeId always replaces _handshakeOperationCompletionSource with a fresh TaskCompletionSource whenever the id is non-empty. A caller already inside GetCachedHandshakeResponse is awaiting the old source's task. When the response later completes the new source, the old one stays pending and those callers hang. My plan is to keep the existing source when it is still pending and create a new one only when there is none or the current one has already completed. An empty id still clears the source. I reuse the source rather than completing the old one early, because an early completion would hand the waiting callers a result before any response exists.

While I am in this code I am also changing the await to take its result directly instead of reading .Result afterwards. The test in this file should do three things. It starts two waiters and re-caches "h1" while they wait. It then caches the response and checks that both waiters complete within a timeout. Finally it checks that both waiters, and a later caller, get the same JSON.